The game handler is full of bare numbers and strings: the version text "v2.00" appears in several places, and starting health, menu item indices, volume and sensitivity limits, d-pad sizes and distances, title-camera speeds and console command strings are all written inline. Changing any of them means finding every copy, and the version shown on screen, written to saves and checked on load can easily drift apart. I want these values named and defined in one place, with the game behaving exactly as it does now: same menu wrapping, clamps, defaults, save format and version checks.

Right now GameHandler spells out its tuning and bookkeeping values in place. "v2.00" is written five times: the readout in SetGameState, the key written in SaveGame, the default and comparison in the load path, and again inside the mismatch warning. Health 100 appears at reset and as the load default. The main menu treats 0 and 4 as its ends for wrapping and as switch labels in the choice handler. The input dead zone 0.05f appears four times, and the option clamps use 0/100, 1/25, 10/500 and 0/2 inline. None of this is wrong today, but every one of these is a duplicate that has to be kept in step by hand.

The fix is to route all of these through the shared Constant class, which the file already uses for game states, menu states and the DPAD_DIMENSIONS vectors. I prefer that to private fields in GameHandler because values such as the version string, maximum health and potion cap are meaningful beyond this file, and because the menu and d-pad values are used as switch labels. That last point sets a requirement: MENU_NEW_GAME through MENU_QUIT and DPAD_SIZE_SMALL/MEDIUM must be compile-time const ints, not static readonly, or the case labels will not compile. MIN_MOVEMENT and the squared d-pad distances need to be floats; MENU_FLY_SPEED, MENU_ANGLE_SPEED and MENU_ANGLE_EXTENT also floats. I need to confirm that Constant has each name with the exact value the literal had, and add any that are missing.

Some values need care so that behaviour does not move. The dead zone is written as a negated constant, so MIN_MOVEMENT must be the positive 0.05f, giving the same open interval. The mismatch warning currently ends with the literal " vs v2.00"; I split it into " vs " plus VERSION so the text stays identical. The two command strings become NEW_GAME_COMMAND and START_COMMAND, and both title-map loads, the one in STATE_LOAD handling and the one in the outro case, must share START_COMMAND, since they are the same "map 0;mouse" call. The April Fools check turns into month APRIL and day FOOLS_DAY; those have to be 4 and 1. KILL_HEALTH must stay above MAX_HEALTH, or the kill command stops killing.

The save path clamps levelNumber to at least FIRST_LEVEL and the load path defaults to it; both uses must point at the same constant, which should be 1 so a load never lands on title map 0. The d-pad switch has a default branch for Large, so only Small and Medium need named labels, while the clamp uses DPAD_SIZE_SMALL and DPAD_SIZE_LARGE as its bounds; those three must be 0, 1 and 2 to keep matching the stored setting. The squared distances stay 625, 1406.25 and 2500.

The 360 wrap on menuAngleCycler I leave as written, since it is simply a full turn. Several comments keep quoting the raw figures (20 units per second, 480 units, 250 versus 100, the 1..25 and 10..500 ranges), so they will now describe the constants' current values; I'll keep them but they must be revisited if a constant changes.

A test should pin down that nothing observable shifts: menu selection wraps from the first item to the last and back, volumes clamp to 0 and 100, mouse sensitivity to 1 and 25, turn speed to 10 and 500, d-pad size to 0..2 with the matching squared distance, a saved level below 1 is written as 1, the saved and displayed version string is unchanged, and the mismatch warning reads the same as before.